Panning a zoomed image in the crop view behaves badly. Dragging makes the image accelerate and jump much farther than the finger moves, and it quickly hits the edge limit and stops. A pan should follow the finger one-to-one while still stopping at the edge of the 380-unit clip circle.

In the manipulation-delta handler, each event adds e.CumulativeManipulation.Translation to _translate.X and _translate.Y. The cumulative value is the total offset since the gesture began, not the movement since the last event. So every event re-adds the whole distance dragged so far, and the offset grows much faster than the finger moves. The bounds check uses the same cumulative value, so the limit trips early and drops updates. Switching to e.DeltaManipulation.Translation makes each event add only its own increment. That fits the incremental += on a TranslateTransform that persists across gestures. The other option would be to store the offset at gesture start and assign start plus cumulative, but that needs new state and a started handler. The delta approach is the smaller fix.

The bounds check stays per axis and keeps the same form. A step that would cross the limit is still dropped whole rather than clamped, so a fast flick can stop a little short of the edge. The same pattern appears in the other crop views, RallaTro.View and a second Veldedor.View file, and they need the same fix. The second Veldedor.View file's comment about adding cumulative translation should now describe per-delta steps. A test should check that a steady drag moves the image by exactly the summed deltas. It should also check that a step which would pass (ActualWidth·ScaleX − 380)/2 is rejected on that axis only.